In IncidentStage's CopyValuesTo override, the object whose values are copied into the current stage is held in a local called tmp. The name doesn't say what the object is for, and it reads like scratch storage rather than the origin of every value copied. I'd like it renamed to say plainly that it is the source of the copy, so the direction of copying is obvious at a glance. The method's behaviour, including the quirks described in its comments, must stay exactly the same.

CopyValuesTo takes a BacchusBusinessBase and casts it with "as" to IncidentStage into a local named tmp. When the cast succeeds, the method copies many fields from tmp into this instance. These include owner, summary, closed-by, workflow and sort order, cost, stage type and ShowActionsWhenEmpty. The two dates go through their Text setters, and mCanStartDate is assigned by reference from tmp's private field. The name tmp hides the fact that this object is the origin of the values, and in a method about copying that is exactly what a reader needs to know. I'll call it source.

This is a rename only. The cast, the null check and every assignment keep the same order and the same targets. I'm deliberately not touching the oddities the comments describe: the dates copied as formatted text, CanStartDate shared by reference, and TimeForStage, CreatedByPersonID and the version left uncopied. Changing any of those would alter behaviour, which is out of scope here. I'll also leave the mixed tab and space indentation alone so the change stays a pure rename.

Nothing outside the method depends on a local's name, so no other code needs to change. The compiler will flag any use of tmp I miss. Existing tests for copying an incident stage should pass unchanged. A quick check that a copied stage carries the same owner, summary, dates and stage type as the source before and after the rename is enough.